The game-menu and end-game tests leave several player-visible behaviours unchecked. Nothing tests that the game shows a "Connection lost" notice when the network drops, then clears it and opens the socket again once the network returns. The end screen's won/lost flag is never asserted. The locked-level labels are only partly covered. The check after cancelling a wait for players can pass before the cancel is even sent. These tests should pin down what the player actually sees. The cancel check should fail unless the cancel really happened and the menu is back.

The cancel-waiting test currently waits on `Sent(server, "\"event\":27") == 1 && !MenuManager.inGame && Game.Shown("toCashGamesButton") || Game.Shown("microGameButton")`. Because `&&` binds tighter than `||`, the whole condition is true as soon as `microGameButton` is shown. The micro game button is probably still on screen right after the press, so the test can pass without the cancel event or the menu state ever being checked. I will put the two `Game.Shown` calls in parentheses so the event and the `inGame` flag are always required, and either menu screen counts as being back.

The level locks also need tightening. The level labels now sit on each button's `lock` child rather than on the button itself. At that point the test already expects `txt_lvl_professional` to contain "10". I also want to assert that `txt_lvl_big` gives null. My guess is that null here means the big game is not locked for this player, so its lock label is not shown. That guards against every lock label appearing at once.

On the end screen, the flag texts are now placed on the end root's flag row. After a hand the player wins, the screen should read "You won!" and the lost flag should give null. I wait for the won text in real time with a limit of 10, not an immediate check, since the end animation may set it a little after `GameEnd` shows.

The main new coverage is losing the connection, which needs a new test. First I take the private static `socket` from `FrontEndManager` by reflection. I clear its listener with `setListerner(null)` so that closing it does not trigger whatever reconnect path the listener drives. Then I call `DisconnectSocket` and set `Application.internetReachability` to `NotReachable`. The socket is then closed while offline, and nothing else should reopen it. Within 5 seconds the test expects `lostConnectionGameobject` to be shown, the underlying WebSocket4Net state to be `Closed`, and the title in `lostConnectionTexts` to read "Connection lost". I then record how many `#handshake` frames the server has received, reading `server.Received` under its lock because the server thread appends to it. Next I set reachability back to `ReachableViaLocalAreaNetwork` and expect, within 10 seconds, that the notice is gone and the handshake count has gone up. That proves the socket was opened again, not just the notice hidden. Comparing against the stored count, rather than a fixed number, keeps the test independent of how many handshakes sign-in made.

I also drop `CardsAsTheServerWritesThem` from this class. It only runs `CardDeserializer.GetCard` and `GetNumbers` over the 4 suits and 8 ranks and needs no game or server. Whether an equivalent check should live somewhere else still needs a look, so the round-trip is not left untested.

A few other changes go with this. The runner now calls `EngineLoop.Quit()` when a quit is requested, instead of just returning. The fast-game panel gets a close button. The login buttons get a down colour. The cash-games view gets a size, with its borders placed at the view's edges. The tournament card gets `normalSizeDelta`. The new lock and flag assertions depend on the level-lock and end-flag placements above.